On the DAtr page, typing the angle α for question 2 with a decimal comma (for example "7,5°") does not work, and anything that is not a number makes the calculation fail instead of saying what is wrong. A typed angle should accept a comma or a point. An unreadable one should be listed among the missing answers as "2: hoek α", and the old requirement should be cleared.

Right now Alpha() runs double.Parse on comboBox7.Text with the trailing '°' trimmed and InvariantCulture. A typed "7,5" is therefore not read as 7.5, and text like "x" throws out of the click handler. Other inputs already go through TryNumber, which takes a comma or a point. I want the angle to behave the same way. So I switch Alpha() to TryParse after swapping ',' for '.', and it returns NaN when the text is not a number. I keep the invariant culture so a point still works on any machine.

Returning NaN instead of throwing lets the validation block handle it. When comboBox9 has a selection past index 0 and Alpha() is NaN, "2: hoek α" goes onto the missing list. In the missing branch I also call ShowRequirement("") before the message box, so a result from an earlier valid run doesn't stay on screen.

The test should type "7,5°" with the side set to links and the façade back, and expect 37 in textBox91. Then it types "x", checks that the message names "2: hoek" and that textBox91 is empty.